The Cursed City reader does not yet report the individual stages of the Cursed City regions. It should produce one entry per stage, ordered by stage id. Each entry carries the stage's region, difficulty, number within its difficulty, related stage ids, and whether it is a barrier stage and awakened. Memory that looks inconsistent should fail loudly, not yield a quietly wrong stage list. Callers need this to reason about per-stage progress and stage connections.

The game keeps every loaded stage, from all modes, in a Dictionary<Int32, Stage>. I can reach it from a field and walk its entries with the existing helpers: DictionaryOf, capped at MaxStages, then EntryBytes at 24 bytes per entry. A negative first int marks an unused slot, and I skip it. The key sits at +8 and the Stage pointer at +16. Only ids whose region (id / 10_000) lies between RegionFirst and RegionLast belong to Cursed City. Everything else gets filtered out before I dereference the value, so unrelated stages cost no further reads.

For each kept entry I type-check the object as "Stage" and confirm that its own id at +0x10 matches the key. I also refuse a stage id that repeats. Either failure throws an IOException tagged CURSED_CITY_STAGE_INVALID, because a mismatched or repeated id probably means a torn or stale read, and a silently wrong list is worse than an error. Difficulty comes from DecodeStageDifficulty, and the stage number is the id modulo 1000. Related ids come from ReadIntList at +0xA0, capped at MaxRelatedStages. The two flags at +0xA8 and +0xA9 go through ReadBoolean with a labelled field name, so a bad byte points at the exact stage. Dictionary order isn't meaningful, so I sort by StageId.

Tests should cover several things:
- free slots are skipped;
- out-of-range regions are dropped;
- a key/id mismatch and a repeated id both raise the error;
- the output is sorted.
The caller that builds the snapshot still needs a look to wire this in.